The inspector lists a collection's items and a resource dictionary's entries under labels like "{is res:Title}". Item indexes get the same form, so "{is res:3}" reads like a resource key, not a position. Worse, a label cannot be turned back into the object it names, so the user cannot drill into an item or resource they see in the list. Each serializer must also implement both listing and editing, even when it supports neither. Labels should read plainly, mark indexes and keys in one simple form, and lead back to their value.

Today ValueSerializerBase implements an interface named `cc`, whose name is unclear, and leaves GetPropertyValues and SetPropertyValue abstract. Every subclass has to write both, even those that can only list or can do neither. FormatString and FormatInt both wrap their argument as "{is res:…}". An index and a key therefore look alike, and the form is awkward to parse. Nothing in the base maps a listed name back to the member it came from, so a label is a dead end.

I move the base onto a readable interface, IPropertyValueReader, and make the members virtual with sensible defaults. GetPropertyValues now forwards to a simpler GetProperties(value, id), which leaves out providerOnly because most serializers ignore it and only those listing attached properties care. GetProperties and SetPropertyValue throw NotSupportedException unless a subclass overrides them. Labels become "[key]" and "[index]". The new GetMemberValue reverses them: a bracketed integer goes to BindingPropertyReader.GetItems(obj).ElementAt(index), any other bracketed text to ResourceResolver.GetResources(obj)[key], and anything else throws NotSupportedException. I keep the reverse lookup in the base next to the formatters, not in each subclass, so the written and parsed forms cannot drift apart.

The sharp edge is ordering. The integer check runs first, so a resource whose key is the text "3" gets the label "[3]" and resolves as the fourth item. I should check whether such keys occur, or at least test for it. An index past the end makes ElementAt throw. A missing key does whatever that dictionary's indexer does, which I still need to look up. I also need to confirm that TryParseBracketedInt and TryUnbracket exist, and how they treat whitespace, signs and empty brackets. Every implementer of `cc` and every caller has to move to the new interface. Subclasses that overrode the abstract members are probably fine, but any that override GetPropertyValues while relying on the providerOnly flag need a look. Anything that parses the old "{is res:" text elsewhere must change too.

Tests should check that the formatted labels read back: FormatInt(n) resolves to item n, and FormatString(key) to the resource with that key. An unbracketed member should throw NotSupportedException, and the default GetProperties and SetPropertyValue should throw NotSupportedException too. The numeric-key collision should be pinned down explicitly.